Across the view models, many expressions cast values to the type they probably already have: product ids to long, document ids to Int64, dates to DateTime, discounts to decimal. These casts add noise to already long lines. Worse, they would quietly keep code compiling if a property's type ever changed. In this view model that covers opening the variant-entry dialog for a selected product, filling a line from a product, the barcode lookup, and opening a product or client document. I want these redundant casts cleaned up, with behaviour left exactly as it is, so the code states its real types plainly.

In this view model, several product-id reads go through an explicit (long) cast. One feeds the editmultiple2 dialog when the selected product has a declinaison. Two set Myproduitid and vv.produitid in the plain branch. One sets Myproduitid after the barcode/code/reference lookup in LookUpproduits. The document-opening switch also casts parm.Myid to System.Int64 before calling ShowExistingEntityDocument for "produit" and "client". As far as I can tell, produitid and Myid are already non-nullable 64-bit values. That is probably why these casts are pure no-ops. The same lookup already compares x.produitid == barcoderesult with no conversion.

I prefer removing the casts outright over leaving them or swapping them for conversions. A redundant cast carries risk. If one of these properties were ever nullable, a (long) cast would compile and throw at run time on null. Without the cast, the compiler reports the mismatch, and that is the safety net I want. The risk cuts both ways. I still need to confirm that each source property really is long and not long?, because stripping a needed cast changes what compiles. The build is the check. The same pattern appears in the other view models and should be cleaned the same way. That means the produitid cast passed to editmultiple, the Myid casts in other document switches, the decimal casts on remise and the achat prices, the DateTime cast on a document date, and the typed literals in a parameter dictionary. Wherever a cast turns out to be load-bearing, it stays.

No behaviour should change, so a test should pin down that things still work. Choosing a declined product still opens the multi-entry dialog with the same id. Choosing a plain product still fills code, reference and libelle. A barcode or code match still sets Myproduitid. Opening a product or client document from the grid still opens the right entity.